In the spatialisation screen, deleting a row after the grid has been sorted removes the wrong object. The selected line should always delete the object it shows. The traversal that gathers parent information should also report units correctly, consistent with the other screens.

The delete handler takes mDataGrid.CurrentRowIndex and indexes mDonnees.Rows with it. CurrentRowIndex is a position in the displayed view, which follows any column sort. Rows is in insertion order. Once the user sorts, the lookup finds some other DataRow. mRowObjAssoc then hands back that row's object to mControleurSpatialisation.Delete. So I read the row through mDonnees.DefaultView at that index and take its .Row. The bounds check against Rows.Count can stay, because the view holds the same rows unless it is filtered. Statistiques has the same index mismatch and gets a similar fix through the view.

The parent-info traversal uses ParcoursTypeDeclenchement.UniteParTousLesNiveauxAuDessus. I switch it to Debut, as the other ObjetMetierParcours users are switching, with ParcoursParent kept true. The ParcoursZhe handler should still receive the units it needs, but I should check that it does.

A test should sort the grid by a column, select a row, delete it, and confirm that the object mapped to the visible row is the one removed.